The combat test where a player kills an enemy waits for the player to reach level 2. If another player damaged the enemy earlier, that player takes part of the experience, so the level-up may never happen and the test fails. The test should detect the kill reliably.

Right now the test has the Tamer walk right to 350 and hold basic_attack. It then waits up to 20 for `StatHandler.Level` on GameWorld/Player to equal 2. That condition stands in for "the enemy died", but they are not the same thing. Experience is split between every player who damaged the enemy. If the Onlooker, or damage from an earlier player, got a share, the Tamer can kill the snail and still not level. So the wait depends on who else hit it. I want to wait on the kill itself, and the bestiary already records it: the Snail preview's KillCountLabel reads "1 slain".

I'll move the `preview` constant up above the attack so the wait can use it, and I'll add a comment explaining why the level isn't used. The timeout and the message "an enemy is killed" stay as they are. The later step, which opens the book through InventoryShortcut and BestiaryTab, still checks that the SummonButton is shown and the label says "1 slain", so the rest of the flow doesn't change. One thing I should probably check is whether the label updates even while the BookPanel is closed, because the wait now relies on that.